Two fight rules misbehave. A fighter set to take no damage while lying down still loses health from a strong attack given knock-back values, even with defence off. An AI waiting to use a skill does not turn to an enemy behind it if something without a fighter, such as a skill object, sits in its view. It should return to idle.

The rule tests already check that light and strong attacks do nothing while the enemy defends. They never cover `unGetDamageWhileLying` with the `GetStrongAttack` form that takes the two extra knock values. That form is probably where the no-damage-while-lying check gets skipped or comes too late, so health drops. I want the check to apply to every strong-attack form. The test turns defence off, sets the flag, hits with `GetStrongAttack(10f, 50f, 50f)`, expects health to stay at 100, and then clears the flag so the later shock checks are unaffected.

For the AI, I think the look in `SKILL_ATTACK` with a set `indexUsingSkill` stops at the first collider its view ray meets. A trigger with no fighter on it then hides the player and the AI stays waiting. Filtering hits down to fighters seems better than moving skill objects onto another layer, because any stray trigger in a scene could cause the same stall. The test stops the AI's coroutines so the state holds still. It sets `viewLength` to 1, faces the enemy left, places a small trigger half a unit to the left, puts the player one unit to the right, and expects `IDLE` after a short wait. The shared `Crate` helper in `Game` provides that trigger box.